The limit-job test sets up a loan account and passes it without any loan details. In real use, a loan is always passed with its details, since its schedule starts from them. The test should pass the loan the same way, so it exercises realistic state.

Today the test opens a savings account and a loan account for "MEERA PATEL" and then calls LoanJobTests.PassAccount on the loan right away. No loan-details record exists at that point. In the application, a loan is passed only after its details are in place, because its schedule starts from them. The test therefore drives Pass against a state the product never produces. Any behaviour it sees afterwards may reflect the missing details rather than the limit logic under test. PassAccount is also changing so that it initialises the account's parts before passing, as the code's own callers do. Whether Pass itself depends on the details record still needs a look.

My fix is to insert a bLoanDetails record before passing, and to assert that InsertUpdateRecord succeeds. The record holds acno, the branch, a 50000 principal, 12 monthly instalments of 4167, first and next instalment dates one month after the working date, and maturity at twelve months. I prefer this to making the pass tolerate missing details, because that would hide a real precondition. The assertion makes sure that a failed insert shows up at setup and not later in the limit checks.